The gun test covers only the first stage. From stage 1 onward, when the next enemy in the line appears after the gun kills the first one, the warning should stay hidden. This needs coverage because the player's gun state and start position must carry over correctly on later stages.

Right now, `SetInitialPosition` only stores the position in `_initialPosition`, which probably nothing reads. The player's `_gunFlg` is also not taken from `RunGameManager.Instance.PlayerData.GunFlg` at initialisation. My guess is that a run starting past the first stage has the player in the wrong place or with the wrong gun state. That could bring up `WarrningObj` when the second enemy appears. I will set `transform.position` directly and read `GunFlg` in the init method, rather than keep a cached position around. Because the camera can zoom out, `DeadLineY` also moves from -6 to -8, so the player does not die while still on screen.

In `TheGunShootsTheFirstEnemyInLineWhileItsTimeLasts`, I start play with `StageClearNo = 1` so the test runs on a later stage. After the first enemy dies, I wait until `Teki(0, 1)` is active in the hierarchy. Then I assert that `run.WarrningObj` is not active. The existing gun-time and second-pickup checks stay the same.